Thermostat handling has two gaps. A setpoint report from a node that was not created as a thermostat when the controller connected should still turn it into a thermostat node holding that setpoint, but it does not. Reading a thermostat's current temperature also does not coordinate with report writes to the same node. Both need fixing and test coverage.

Today the temperature lookup behind `currentTemperatureF` checks `ccReports.ContainsKey(_key)` and then indexes the dictionary directly. The doc comment on `ccReports` says the lookup does this without taking the lock. Meanwhile `addCCReport` writes the same dictionary while holding the lock on `ccReports`. A read that overlaps a write on a plain `Dictionary` can throw or return garbage. The fix is to route both the presence check and the fetch through `getCCReport`, which reads under that lock. I prefer that to adding a separate lock block in the lookup, because the locking then stays in one place. I also need to update the comment on `ccReports` so it no longer describes the lock-free read.

The thermostat test should pin two things down. First, node 7 is listed at connect as generic 08 / specific 06 but probably is not created as a `ThermostatZNode`. A 0x43 setpoint report from it should leave a `ThermostatZNode` whose setpoint keys are exactly Heating1. Second, the test sends node 4 a temperature report of -4.5 °F. While the test holds the lock on `node.ccReports`, it starts a read of `currentTemperatureF` on another task and asserts that the read does not finish within 200 ms. Once the test releases the lock, the read should return -4.5.